The "Print Invoice" window shows the invoice in its spreadsheet and nothing else. Someone who opens it from "Print Order" cannot preview the invoice or send it to a printer from that window. I want two buttons along the top of the window, labelled "Print Preview" and "Print". "Print Preview" should show the invoice on screen before printing, and "Print" should print it. The buttons must not cover any part of the invoice grid. Without them, the window that is named for printing offers no way to print.

Today the invoice form's InitializeComponent creates only ssInvoice and its sheet, ssInvoice_Sheet1, in a 672 by 422 client area. The form has no control that starts printing. I add two plain Windows Forms buttons, Button1 labelled "Print Preview" and Button2 labelled "Print". Each is 100 by 23, and they sit side by side at the top left, at (3, 3) and (109, 3). Their tab indexes are 1 and 2 and each gets a Click handler. I also need to write Button1_Click and Button2_Click in the form's code. Each handler should set the sheet's PrintInfo (Preview on or off, and whether to show the print dialog) and then ask the spread to print.

The grid probably fills the form, so the buttons need room of their own. I could move or resize ssInvoice, or put the buttons in a panel or tool strip. Setting the form's top padding to 29 is simpler. A docked spread then starts below a 3 + 23 strip with a small gap, and it keeps resizing with the window. The buttons are not docked, so they stay at fixed positions inside that padded strip. I should confirm how ssInvoice is placed. If it uses fixed bounds instead of docking, the padding will not move it, and the buttons would overlap the grid.

The UI test that drives "Print Order" should find both buttons by their text on the invoice form and press each one. After each press it should read the sheet's PrintInfo.Preview and ShowPrintDialog. That shows that each button reached the spread's print settings and that the two buttons set them differently. If a button is missing, the test should record that instead of failing with an unclear error. In an automated run the print must not block on a real printer or preview window, so the test's dialog handling has to close whatever opens.